Several identifiers across the game scripts are misspelled or misleading. Examples are the hex-offset field in the board layout code, the background getter in Letter, the animator field in Timer, and some local names in the timer display and scoring. I want them renamed so the code reads correctly, with no change in behaviour.

In the layout code, the private float adjacentHeoffset (0.75f) feeds the x-position formula twice. It is a typo for "hex offset", since the board is laid out as hexes. I will rename it to adjacentHexOffset at its declaration and at both uses in that formula. The field is private, so no other file can refer to it. The arithmetic stays the same, so col 2 row 3 with unit tile sizes still lands at x = 3.75 and y = -1.5, as the comment says.

The same cleanup also touches other scripts. getBakgroundComponent becomes getBackgroundComponent, and timerAnimatior becomes timerAnimator. In the timer display, the misleading locals become seconds and hundredths. In scoring, mode becomes multiplier. Each rename has to cover every reference, or the build breaks. Other scripts or scene bindings that use these names probably need a search. No new test is needed beyond the build succeeding and the tile positions, timer text and scores staying the same.